Tag Elements in the smart tags menu tags untagged doors of the active plan view and of loaded links. For linked models it seems to pick up every matching door in the link, including ones far outside the part of the model the view shows. In a cropped plan that scatters tags beyond the crop region. Linked doors should only be tagged when they actually fall inside the view. Host doors should behave as before, and each door should still be tagged only once.

For the host document, the command probably gets its doors from a view-scoped collector, so the view's crop already limits them. Linked documents can't be collected against the host view, so the linked branch probably walks the whole link document. It then transforms each door's location by the link instance transform and tags it. Nothing in that path checks the result against the view, and I still need to confirm that in the command. The fix is to test the transformed host-space point against the view's crop box when cropping is active. I prefer this to relying on some view filter, which can't see into the linked document.

Edge cases: the link transform must be applied before the containment test, not after. Otherwise a rotated or offset link gets the wrong answer. When the view has no active crop, I should probably keep today's behaviour and not filter. An unloaded link must still be skipped without error.

For the test, I'll give the plan view `cropActive='true'` with a CropBox from -1,-1 to 101,12. I'll add a second linked door, id 6, at 50,0. With the link turned 90 degrees and moved 100 along X, door 5 at 1,0 lands near 100,1, which is inside the crop. Door 6 lands near 100,50, which is outside it. Host doors 10, 11 and 12 (at 0,0, 5,0 and 9,9) all stay inside, so the host-side expectations shouldn't move. The renamed test should pin down that door 5 gets a tag, door 6 gets none, and the already-tagged door 12 isn't tagged again. I'll update the model's summary comment so it describes the crop and the new door.